The gift-card split-payment test assumes the signed-in user's saved Visa card is not already applied, so it never checks the real starting state. The test should first clear that card and confirm the full remaining balance shows before adding a gift card, so the split is checked from a known state.

Right now GiftCardWithPinAndPayInStoreSplitTheTotal goes from the Payments screen straight into "tap Add a gift card". The signed-in fixture probably carries a saved card, "Visa ending in 1111", which may be selected or applied. If it covers part of the total, the gift card amount and PIN prompts run against a balance that is not what the test assumes. I want the test to tap the Visa card, confirm with CallToAction, then long-tap it and tap Remove. After that it should assert "Remaining: $12.11" before adding the gift card. That assert pins the baseline, so the later split between gift card and pay-in-store is measured from the full total.

I am splitting the single Run call into two so the Shows check sits between them. Everything from the gift card entry onward stays as it is: card number 6000111122223333, amount 5, the wrong PIN 9999 that shows the error, then 1234. The remaining-amount text is the thing to check. If it differs, the basket fixture has changed and the test should fail there, not later.